On the title screen, pressing the Back (Grab) button after choosing a story level or a menu option that starts a load still changes the menu during the fly-out animation. The player ends up on another menu while the load runs. Once loading starts, Back should be ignored so the load always finishes cleanly.

In the story-mode level screen, the Grab handler sets CurrentMenu to Menu.StoryModeDifficulty and plays MenuClick2Source whenever the button goes down. A comment there even says Back still works during the fly-out because it is not gated by StartLoading. A second menu, which calls StartLoadingSequence and returns to Menu.MainMenu on Grab, has the same ungated check. So after the load sequence begins, a Back press switches the menu out from under the running fly-out. I'm reading StartLoading being nonzero as meaning the sequence is underway. That is probably what StartLoadingSequence sets, and it still needs a look.

The fix is to require StartLoading == 0 on both Grab checks, and to change the misleading comment to match. I'm choosing a per-handler guard over blocking all input in Update, because the confirm path and the level display still need to run. A test should start a load, press Grab during the fly-out, and check that CurrentMenu stays the same, that no click sound plays, and that the load completes. It should also check that Back still works before any load starts.